When a control unit or time channel has a NAME entry with no value, reading the file goes wrong. The control unit name is read straight from the second field, and a short row ends the channel early. Empty names should load as empty strings, so that such files parse correctly.

Right now the control unit branch sets _CurrentControlUnit.Name from Row[1] directly. For a NAME row that holds only the keyword, that indexes past the end of the row. The time channel loop has a related limit: it continues only while Row.Length > 1, so a single-field row such as a bare NAME is treated like ENDTIMECHANNEL and ends the channel. The entries after it are then probably misread by whatever code reads next. The comment above that loop says this outright.

For the control unit I'll use the existing Assign(ref string, Row) helper, reading into a local and then storing it. I'm assuming Assign copes with a missing second field by leaving the value empty; I still need to check that. In the channel loop I'll lower the condition to Row.Length > 0, so only a truly empty row ends the channel, and update the comment to match. The channel's own NAME handling also needs a look to confirm it doesn't index Row[1] without a check. Tests should cover an empty NAME in both a control unit and a channel, and confirm that a channel still reads its later fields after an empty NAME.